Several engine test classes each carry their own copy of the same helpers: opening an app from the laid-out player folder, waiting frames until a condition holds, and the device and UI product names. These copies have drifted in timeouts, sleep intervals and in how the data path is passed. The tests should share one consistent way to start an app and to wait, so slow web or process work doesn't make some tests flaky.

In PanelJobTests, the private Open lays out the player folder once into data, resets Host, starts the product with its own _Data folder, loads either the first scene or the main scene, and waits for UIState. RunUntil frames for up to 20 seconds with a 5 ms sleep. PanelTests holds the same pair. Another class has a static Open(temp) that passes data directly and never waits, and its RunUntil sleeps 1 ms. MediaTests has an Until that allows 60 seconds. The copies disagree, and the shorter 20-second limit is probably what lets slower ffmpeg or web work time out.

I'm moving Open, RunUntil, data, Device and UIApp into EngineTest as protected members. The timeout becomes 60 seconds and the sleep 3 ms, matching the most tolerant copy. This class then keeps only OpenEmptyStage and its Giphy helpers, and it calls the inherited versions. Callers in the other classes change to Open(Device) and RunUntil, and EngineTest needs the using directives for Diagnostics, Threading, Diorama and Player. Tests should still reach the main scene from both products and pass when the real-time waits are long.